Opening a petty-cash receipt (voucher type R0) from the ledger or another drill-down shows an empty receipt. The form loads only from Sale1, and a petty-cash receipt has no Sale1 row. It should show the party, amount, narration and petty-cash mode that were saved, so the user can view the receipt or delete it.

The loader in frmReceipt builds gStrSql against Sale1 joined to Acm on Slcd and Acno, filtered by Vtype, Vdt and Vno, and reads Acno and the other fields from that reader. According to the comment I'm adding, btnSave writes a petty-cash receipt to Trn alone. So for an R0 voucher the reader returns nothing and the form comes up blank. I could make the save also write a Sale1 row, but that would change what every report reading Sale1 sees. I'd rather read the party's Cr row in Trn for R0. I alias its columns to the names the reader already expects: Amt feeds BillAmt and AmtRecd, Narr feeds Narr1, Vdt feeds ChqDt. The fields with no Trn counterpart get empty strings or zeros. That keeps the rest of the loader unchanged.

Filtering on Dc = 'Cr' matters. Without it the cash-side Dr row would load as a second party. I still need to check that the Status, Mode and Dealer fillers don't mislead later logic, and that rbPettyCash gets set for R0. A test should open a saved R0 voucher through OpenTransaction. It should check the party name, the amount, the narration and that petty cash is selected. Then Delete should remove only that voucher, leave the other one in place, and close the form.